When a player routes a MIDI instrument out to an external device (a hardware synth or another program), the notes they play sound twice: once from the external device and once from the instrument's built-in synth. With an external MIDI output active, the built-in synth should stay silent so the external device alone produces the sound. Note tracking and event notifications should keep working as they do now.

Right now `HandleMidiEvent` always sends note-on, note-off and pitch-bend events to `Synth` whenever one exists. Meanwhile the input manager echoes note events to the MIDI output when it forwards input. With an external device attached, both paths play the note and the user hears it doubled. The fix is to pick the synth once at the top of the method: use `Synth` only when `TuneUnity.Singleton.AudioVideo.Midi.ExternalOutput` is null, and otherwise use null, so the existing `?.` calls quietly do nothing. I keep `MidiTimer.Restart()`, the `_pressed` bookkeeping and `OnMidiEventReceived.Invoke` outside that check. The rest of the app still needs to know which notes are down even when the sound comes from outside. I don't clear `Synth` itself, because the `Gain` handling assigns to it and switching back to no external output should restore internal sound right away.

The input manager changes along with this. It reads `Midi.ExternalOutput` and null-checks it with `ForwardsInput` instead of assuming `Midi.Output` always exists. One edge case: the synth is now chosen per event. If the external output changes between a note-on and its note-off, the internal synth could be left holding a note, which is worth a look. Tests should cover two cases. With an external output set, notes update `_pressed` and raise the event while `Synth` receives nothing. With none set, the synth gets press, release and bend as before.